Tests that drive the screen-sharing flow can only see the outgoing test stream as one merged byte blob. They cannot tell which frames a single write carried. A test needs to check, for example, that a 'K' acknowledgement with the right sequence number was actually sent, and that is awkward to pin down today.

Right now CollectStream, the test double, appends every Write into one MemoryStream under a lock. It sets Full the first time the total length reaches the target, and later writes still append. Once the bytes are merged, the boundaries between writes are gone. A test that wants to parse a frame per write with ScreenFrames.TryRead and look for a 'K' with a given AckSeq has to reparse the whole buffer and guess where frames start. I want to keep each write as its own array, in order, in a public list alongside the buffer. I copy only the c bytes starting at o, because the caller may reuse its buffer after the call returns. I also lock the list itself on each add, but readers that scan it with Exists from another thread do not take that lock.

The tests then need to read from the collecting stream itself (Out.Written) rather than an older handle. The test harness probably has to expose it under that name, and that still needs a look. A test should pin that a 'K' frame with the expected sequence number shows up in some single write. It should also check that this happens even when nothing is injected.